The "only programmed items" view toggle affects just the field-devices pane, and only when that pane is shown. The object lists, for example the live zone list, keep their old contents until something else reloads them. Toggling should update the object lists, the field-devices data and the live status at once, so the view matches the setting.

Today mnuViewOnlyProgrammedItems_Click sets myCfgPrg.cdir_all to 0 or 1 and saves it through Set_CfgPrg. After that it only calls ShowRadioDevices, and only if mnuViewFD.Checked. The object lists are built from the same cdir setting, but nothing rebuilds them here, so switching to "all" leaves a list such as the zones showing only the programmed items. I plan to call LoadCdirPanels so the lists are rebuilt, then ShowRadioDevices unconditionally so the devices data is current whenever that pane is opened later, then RefreshStato so the rebuilt rows get their live state back instead of sitting blank until the next poll.

One risk is that a refresh runs the grid rebuild while the previous cell position no longer exists. The grid code that sets CurrentCell needs a bounds check on row and column, because the link monitor calls it and must not fail. A test should connect, show the zones in the first object list and check the state of zone 2. It should then bypass zone 2 through the object command and toggle the menu. After the toggle it should check that all zones are listed and that their live state is still present.